The Gourmet table/comanda sale code converts packaged sales to base units with explicit numeric casts that do nothing, because the values already have the right type. The same noise appears in related screens as casts on company codes, payment codes and a button. This clutter makes the stock-conversion logic harder to read and review. The wanted result is cleaner conversion code where stock checks and stock updates behave exactly as they do now.

When the item's unidadeMedida equals sp.codi_unidade_medida_embalagem, the sale path multiplies ItemAtual.qtde_produto by sp.qtde_unidade_embalagem. It does this once to get quantidadeVendida for the stock-availability check, and once to get quantidadeParaAtualizarEstoque before calling GerenciadorEstoqueProdutos.AtualizaEstoque. Both places wrap qtde_unidade_embalagem in a (decimal) cast. The field is probably already decimal, so the cast adds nothing. I drop it and leave the arithmetic as plain multiplication. The item-editing code does the same multiplication for qtde_nova and qtde_antiga with the same redundant cast, and I clean those up to match. The other redundant casts in the neighbouring files are handled in the same pass.

The one case I need to confirm is whether qtde_unidade_embalagem is nullable. If it is decimal?, the old cast would throw on a null packaging quantity, while plain multiplication gives null. At the AtualizaEstoque call, the later -(decimal) cast on quantidadeParaAtualizarEstoque would still fail on null, just one step later. I still need to check the declared type of quantidadeVendida to confirm the assignment compiles without the cast. A test should confirm that selling 2 boxes with qtde_unidade_embalagem 12 still checks against 24 units and lowers stock by 24, and that a sale in the base unit is unaffected.